The user-info member on the game manager is spelled `userinfo`, which breaks the project's camelCase naming. Elsewhere it is `teamMan` and `combatMan`. Every caller should reach the local player's info under a consistently cased name, with no change in behaviour, so the API stays uniform and predictable.

In MatchRankListItem, three places compare against `GameController.manager.userinfo.id` to decide whether a row belongs to the local player. Two are in the row setup, where they hide the distance gap and apply `selfColor`. The third is in the per-update path that zeroes `distanceText` for `selfBike`. The logic itself is fine. The only issue is the lowercase `userinfo`, which clashes with camelCase siblings like `combatMan` and `teamMan`. I'm renaming the member to `userInfo` on the manager rather than adding an alias. An alias would leave two spellings alive and keep the inconsistency.

A rename like this must reach every reference at once, or the build breaks. That covers the result items, team items, rank lists, CombatMan, the feedback dialog, the title and icon items, and probably more files. I expect the network manager's `http_req_url` to get the same treatment as `HttpReqUrl`. That declaration still needs a look. No behaviour changes. The check is that everything compiles and that self-row highlighting still works.